FragmentConnectionMerger exposes its merge operation under a meaningless one-letter name, A. That makes call sites such as the multi-item setup in this dialog code hard to read and easy to confuse with other one-letter helpers. The operation should carry a descriptive name, and every caller should use it, with behaviour left unchanged.

In this dialog setup code, `_enMulti` gets `im11` added. Then four lists of FragmentConnection are built, from the marker parameters, from `CreateParameters` with the tint's `cMT`, from the settings with a string-table value, and from `current`, `prev` and `next`. Each list is passed to `FragmentConnectionMerger.A` together with `_enMulti` and then cleared. The name `A` says nothing about what happens to `_enMulti`. It also reads like `FragmentBuilder.A`, which is overloaded and does something different. I am renaming the merger method to `Merge` and updating these four call sites. This is a pure rename. The arguments, their order and the `Clear()` calls after each merge stay exactly as they are.

I am not renaming the `FragmentBuilder.A` overloads in the same step. That would widen the change and mix two concerns, so it can follow separately. The method definition in the merger class needs the new name, and every other caller in the project probably has to be found and updated too, or the build breaks. A search for `FragmentConnectionMerger.A` should cover them. Because behaviour does not change, the check is that the project compiles and that existing tests of the multi-item parameter setup still give the same contents in `_enMulti`.